Diffuse texture images extracted from materials are saved under the texture folder as DisplayName + "_diffuseMap.jpg". Two materials with the same display name overwrite each other's texture. A display name containing characters not allowed in file names makes the save fail. Each distinct image should get its own valid, stable file name.

Right now the diffuse map is encoded and written to the data\materialTemplate\image\texture\ folder under the base directory, and ImagePath records the relative path. The file name comes only from DisplayName. That fails in two ways. Materials that share a display name but have different image data clobber one another, so one material ends up showing the other's texture. A name containing characters like ':' or '?' gives an invalid path, so the FileStream constructor probably throws.

I'll add a SHA256 hash of imgdata to the name. Identical images under the same display name then map to the same file and different images get different files, with no counter or uniqueness check against the folder. I'll also add a small SafeFileName helper that treats a null name as empty and replaces each Path.GetInvalidFileNameChars character with '_'. tempDir and ImagePath must both use the same fileName so the stored relative path matches the file actually written. Tests should check that two same-named materials with different images get different files, that identical data gives the same name, and that a name containing invalid characters still saves.